The main recorder window cannot yet load or play anything. Opening a MOVE folder or a video file should fill the trip, event and surveillance lists, choose the display mode from how the recorder is mounted, and start playing the first chapter of the first trip. Picking a trip, event or surveillance row should play that clip and update the chapter list, map track, charts and active map marker. Thumbnails made in the background should show up in the lists as they finish. When a card cannot be read, the window should return cleanly to its initial screen and show a warning.

The form already has the tables, grids, play panel, map control and charts, but nothing ties them to a loaded card. I need a load path that builds a `CardData` from the path and a matching close path that puts everything back to the `Init` display mode. A card with an empty `TripList` counts as unreadable, so I throw `FileNotFoundException` there and let one catch handle it. That catch logs through `Loggers`, calls the close routine and shows the "ファイルを読み込めません。" warning, so a half-loaded card never stays on screen. The display mode comes from `DeviceType`. `DEVICETYPE_SEPARATE` and `DispMode.Separate` only match by position, so I map them with an explicit conditional instead of casting.

Grid selection events will fire while I rebuild rows, and the existing `isLoading` flag is how the form ignores them. Loading, closing and selecting call each other: load ends by selecting trip 0, chapter 0, and its catch calls close. So each routine saves the current value of the flag, sets it to true, and restores the saved value in `finally`. If an inner call cleared the flag outright, it would stop guarding while the outer call is still running.

Selecting a trip checks `tripIndex` against `TripList.Count` and `chapterIndex` against that trip's `ChapterDataList.Count`, and returns false when either is out of range or no card is loaded. It then closes and reopens `playMoviePanel`. If `IsFilter` is false after `Open`, the movie could not be loaded and the panel has already shut itself, so I return false without touching the lists. Events and surveillance records work the same way but differ in three things: the `PlayType`, how the clip window is found (`GetEventChapter` or `GetSurveillanceChapter`), and the span drawn on the map (`EVENT_TIME_SPAN_FRONT + EVENT_TIME_SPAN_BACK` or `SURV_TIME_SPAN_BACK`). I put the shared work in one helper that takes those values, the grid and the tab id, rather than writing it twice. The helper also rejects a null or empty chapter list. Marking the grid row only sets `CurrentCell` when the row is not already selected, to avoid firing selection again.

Thumbnail callbacks come from worker threads, so each handler re-posts itself with `BeginInvoke` when `InvokeRequired`. One setter updates any table. It matches rows by reference on a key column, or by row index when the key column is null. Trip rows follow `TripList` order, so the trip handler uses `IndexOf(sender.Parent)`. The setter skips an empty path and never overwrites an image that is already set. The trip handler also checks that a card is still loaded, since a callback can arrive after the card is closed. I also add the chapter jump on tab selection, which sums `GetFrameTimeSpan` over the earlier chapters. I add a Max-G button image lookup that throws `ArgumentOutOfRangeException` for a value with no resource, and surveillance map markers that skip zero coordinates.

Elsewhere the map show and hide code should keep `isMapVisible` and `pnlMapButton` in step with the map panel. The wiring of these handlers to `CardData` events and menu actions probably still needs a look.

Tests should cover these cases:
- An empty card path reports failure and leaves the window at `Init` with the save and backup items disabled.
- A separate-type card chooses `Separate` mode.
- Out-of-range trip or chapter indexes return false.
- A movie that fails to open leaves the lists unchanged.
- A thumbnail that arrives after close does not throw.
- An unsupported Max-G value throws.